The example's object-space walkthrough covers customers and orders and a one-to-many composite between them. It never shows a many-to-many association that carries its own class, so a reader has no runnable sample of links that are themselves objects. The shop model should gain products, with each order linked to products through order lines that hold a quantity. The walkthrough should then show this from both sides: linking from either end, reaching and editing a line, removing a link, and deleting a product. This shows readers how the object space treats association classes.

Today the Objects job builds customers and orders in a space and prints their codes. It walks the Orders list and the Customer reference through the Bold members. It shows a subscriber, then deletes Bob with his orders as a composite and undoes that. It ends right after the undo and returns 0. Nothing in it touches an association class, even though the runtime type system is meant to back one with a real object per link. The model is getting Product, an Order.Products end and a Product.Orders end, both on the OrderLine association, plus OrderLine as an "AssociationClass" with a Quantity attribute. That gives me a real case to exercise.

I'll add to the end of the existing run rather than start a fresh space. That lets me reuse first and second, the O1/O2 orders that are back after the undo. I make P1 and P2 and link them in three ways: add to O1's Products, add O1 to P2's Orders from the product side, and add P1 to O2's Products. One printed line should then show that the two ends agree, with P1's orders reading O1 and O2. To reach the line objects I add a small Lines helper. It fetches the "OrderLine" member by expression name as a TBoldObjectList, like Orders does now. I assume the association-class navigation is exposed under the class name, and I still need to check that in the type system.

To show that a line is one object seen from both ends, I take O1's first locator and set Quantity to 3. I then check that P1's first locator is the same locator. That comparison is only meaningful if each side's list is in insertion order. O1's first line should be the one for P1, because P1 was added before P2. P1's first should be O1's line, because O1 was linked before O2.

The edge cases I want printed are these. Removing P1 from O1's Products should drop it from P1's Orders and mark the held line object as deleted. Deleting P2 outright should take its line with it, leaving O1 with no products and zero lines. Those outputs are what a test of the example's output should pin down: ends that mirror each other, one shared line object, line deletion on unlink, and cascade of lines when a product goes. I also widen the header comment to mention products and order lines.